The views no longer build against the shared constants: the enums describing a wave-file mismatch, the settings-difference check, graph size and the right-pane template now use a different, prefixed naming, but the views still refer to them by the old member names. The dialog that explains why a relinked wave file differs from the original has to compile again and still list exactly the properties that differ (file name, sampling rate, channel count, bits per sample, file length), each with its own localized line. Users should see no difference in behaviour.

The mismatch message is built by appending the general "not the same" text, then testing hasDiffer with HasFlag against each member of CommonConst.ERROR_CHECK_WAVE_SAME and appending the matching localized subtext from m_Xml using m_IsJapanese. The test order, the XML keys and the layout all stay as they are. Only the member names are stale: the enum now spells them ERROR_NOT_SAME_FILENAME, ERROR_NOT_SAME_STATUS_SAMPLINGRATE, ERROR_NOT_SAME_STATUS_CHANNELCOUNT, ERROR_NOT_SAME_STATUS_BPS and ERROR_NOT_SAME_STATUS_FILELENGTH, so each reference has to move to its counterpart.

I will not add aliases with the old names to the enum or wrap it in a mapping layer. The rest of the views are being moved to the same naming at once: OK becomes ERROR_NONE in the relink check, DIFFER_CHECK_COMP_SETTING.NONE becomes DIFFER_NONE, the GraphSize cases become S, M and L, and TMP_RIGHTPAIN_TYPE.Graph becomes TMP_GRAPH. Keeping two spellings would only split the vocabulary. The real risk is pairing a flag with the wrong subtext. In particular, sampling rate, channel count and bits per sample must each keep their own MESSAGE_SUBTEXT key. It is also worth checking that the renamed members keep their distinct bit values. If a zero member such as ERROR_NONE were ever passed to HasFlag, it would always be true and add a spurious line. None of these checks do that, but the values probably need a look anyway.

Other references to the old member names elsewhere in the solution still need a search, since the compiler will flag any that remain. A useful test feeds combined flags into this method, for example sampling rate together with file length. It should assert that exactly those two subtexts appear, in both languages, and that a value carrying only the file-name flag produces only the file-name line.